The author data-access methods (add, delete and update) share one static data provider across threads. Under concurrent use, one call can clear the command text and parameters that another thread has just set up. The second call then runs with missing or partial parameters and fails unpredictably. Each operation, from building the query through cleaning it up afterwards, should run as one uninterrupted unit, so that concurrent author operations never disturb each other. The other record types' data-access classes need the same fix.

Right now each author method wraps the work in a try/finally, but the lock on sDataProvider sits inside the try. The lock is released when its block exits. After that the finally runs sDataProvider.ResetQuery() with no lock held. In that window another thread can acquire the lock and begin setting CommandText and adding parameters. The first thread's late ResetQuery then wipes that state mid-setup. The second thread probably ends up calling ExecuteNonQuery against an empty or partial query.

The fix is to swap the nesting. The lock goes outermost, and the try/finally goes inside it, so the reset always happens while the lock is still held. That covers every exit path from the try: a normal completion, an early return of Convert.ToBoolean(result.Value) in DeleteAuthor and UpdateAuthor, and an exception thrown by AddParameter or ExecuteNonQuery. I could instead call ResetQuery at the start of each operation, but that still leaves a stale reset racing against a new caller. Keeping the reset inside the critical section is simpler. The group, user, review and publication-source classes use the identical pattern and need the same restructuring. Any read methods in these files that follow the pattern probably deserve a look too.

A test should run many concurrent add, update and delete calls against one shared provider and confirm that each one sees its own parameters and return value. A second test should make one operation throw partway through and confirm that the provider is reset before any other thread can use it.